Recovering from EDB files goes wrong under load. When contacts, calendar items, journals, tasks and notes are parsed alongside mail, entries in the shared alternate map and the attachment map can be lost or the run can fail, because several writers touch them at once. In Exchange 2013-format files, contact-folder rows also become messages that lack the row's ids, and the code then goes on to add a contact that was never built. Recovery should keep every item and attachment and file 2013 contact-folder rows as complete messages only.

Today each item branch (contact, calendar, journal, task, note) follows one pattern. If the item's ID is already in that type's map, such as EdbContact.m_hshContactMap or EdbNote.f_hshNoteMap, it replaces the entry. Otherwise it writes to m_appVariables.m_hshAlternateMap. The pattern appears twice: once in the per-folder switch and once in the branch driven by p_strType. None of these writes to the alternate map takes a lock. Mail rows write to the same alternate map, and they do it under lock_hshMessageMap. So one shared collection is guarded on one path and open on another, and the lock only helps if every writer takes it. The attachment code is similar: it stores objEA in m_hshAttachmentMap with no lock, and a lock_hshAttachmentMap object exists in m_appVariables for that map.

The cause is concurrent writes to shared maps. A plain hashtable or dictionary can lose entries or corrupt its buckets when two threads insert at the same time. That fits items quietly going missing, or a sporadic exception during recovery. I will wrap each alternate-map assignment in lock(m_appVariables.lock_hshMessageMap) and each attachment-map assignment in lock(m_appVariables.lock_hshAttachmentMap). I reuse the message-map lock instead of making a new one for the alternate map because the mail path already uses that lock for the same collection. A separate lock would let a mail writer and a contact writer run against each other again. Each lock covers only the single store, so holding time stays short and no second lock is taken while one is held, which keeps lock ordering simple. I will also update the comment above the contact branch so it says the alternate map is written under that lock.

The 2013 contact-folder case is a separate defect nearby. When m_formatVersion matches EXCHANGE2013, the code creates an EdbMessage, sets its strFolderId and adds it to the global hash, but never calls SetFields_2013 with p_dictColVal. The message therefore goes in without the row's ids. After the if/else, edbContact.AddItemToGlobalHash() runs on both paths, even though edbContact is only built and filled in the non-2013 branch. On the 2013 path it is probably null or left over from an earlier row, giving either a null-reference failure or a stale contact added twice. I will call SetFields_2013 before the folder id is set and the message is hashed, and move the contact's AddItemToGlobalHash into the branch that builds the contact.

Other code has to agree with this. The embedded-attachment lookup casts entries from m_hshEmbeddedAttachment straight to TORTEZA.SysMessagingItems.Attachment. SetFields can file an EdbAttachment there, so that lookup needs a type-checked cast. It should report "not found" instead of throwing on such an entry, while still removing the entry. Other writers of m_hshAlternateMap and m_hshAttachmentMap in the project still need a look, to confirm they take the same locks.

For edge cases: an empty itemID still skips the attachment-map write, since the check stays outside the lock. In 2013 files, a contact-folder row now yields exactly one message and no contact entry. Rows in other formats behave as before.

A test should parse a store with many contacts, notes and tasks whose IDs are not in their type maps, on several threads together with mail. It should check that the alternate map and attachment map contain every expected key and that no exception occurs. A second test should load a 2013-format contact folder and check that each row becomes a message carrying the row's ids and its folder id, with nothing added to the contact map.